The ACPR manager misbehaves in several ways. Its data loads on a background thread while other threads may already be reading it. If the repository folder is missing, or loading fails partway, the exception escapes on a thread pool thread instead of being logged. When nothing is loaded, looking up a modulation throws instead of returning NaN. The desired/undesired key also builds its receiver half from the transmitter's modulation, so mixed analog/digital pairs get the wrong key. Lookups should be reliable during and after loading, failures should be logged, and receiver classification should use the receiver's modulation.

`PopulateACPRManagerSeparateThread` calls `Instance.Populate()` on a thread pool thread. `Populate` adds each parsed file straight into `m_ACPRCalculators` with `Add`. Meanwhile callers can index that same dictionary from other threads. A `Dictionary` written on one thread and read on another gives no guarantees. Readers can see it half-resized or simply wrong. Any exception thrown inside `Populate` also goes unhandled on a pool thread. That includes the duplicate-name `Add` failure and `GetFiles` on a folder that does not exist, and an unhandled exception there usually takes down the process.

For the concurrency, I'll use copy-on-write instead of a lock around every read. Each successful parse copies the current dictionary into a new one, adds the calculator, and publishes the copy by assigning it to the field. I'll mark the field `volatile` so readers always get a fully built instance. Readers never see an instance that is still being changed, so the lookup paths need no locking. The copy costs time for every file, but the number of ACPR files is small and loading runs once. I could build one local dictionary and swap it in at the end, but then no calculators would be visible until the whole folder was done. Publishing per file keeps calculators available as they load.

The existing guard `if (l_RepositoryDIR == null)` can never be true, because the constructor always returns an object. The comment nearby already admits that `GetFiles` throws for a missing folder. I'll extend the condition to check `!l_RepositoryDIR.Exists`, so that case reaches the existing log-and-return path. Separately, I'll wrap the body of `PopulateACPRManagerSeparateThread` in a try/catch that logs the exception message. Any other failure during loading is then logged instead of escaping the pool thread.

In the two ACPR lookup methods, an unknown or empty name falls back to `m_ACPRCalculators[DefaultModulation]`. When nothing has loaded, `DefaultModulation` is null, so the indexer throws. The code right after already checks the calculator for null and returns NaN, but execution never gets there. I'll only index when `DefaultModulation` is non-null and otherwise use null, so the existing NaN return is reached. The comments describing the throw need updating to say NaN is returned.

The desired/undesired key has a real logic error. The receiver half of the key is supposed to show whether the receiver is digital or analog, and its bandwidth type. Yet `l_ReceiverCalculator` is looked up with `a_TxModulationTypeName`. For any mixed pair, the key therefore repeats the transmitter's classification. I'll look it up with `a_RxModulationTypeName`. I'll guard it with `ContainsKey`, so an unknown receiver modulation gives null and the code takes the existing null branch instead of throwing `KeyNotFoundException`. The comment needs rewording to match.

Tests should cover four things. First, a missing repository folder should log an error and leave the manager empty without throwing. Second, with nothing loaded, both lookup methods should return NaN for a null, empty, or unknown modulation name. Third, a digital transmitter paired with an analog receiver, and the reverse, should produce a key whose receiver half reflects the receiver. Fourth, an unknown receiver name should not throw. A stress test that reads repeatedly while `Populate` runs would also help show that readers never fault on a partly built dictionary.